Calling ToString on the EXIF response data object fails with a NullReferenceException when the server's reply has no ExifVersion element. The same happens when ComponentsConfiguration, GPSVersionID or GPSAltitudeRef is missing, so the method only works if all four are present. Plenty of images carry no GPS data, so dumping or logging their metadata crashes. What's wanted is for ToString to always return text: each missing item should simply add nothing to the output, and every other field should print exactly as it does today.

Right now ToString builds its output by appending one tagged line per string field through string.Format. For four members it instead calls .ToString() directly on the object: m_ExifVersion, m_ComponentsConfiguration, m_GPSVersionID and m_GPSAltitudeRef. The existing comment already says each of these is null when the reply lacks the matching element. In that case the member call dereferences null and throws, so one absent optional element breaks the whole dump.

The cause is the explicit method call on a possibly null reference. C# string concatenation already handles this case: appending an object with += goes through String.Concat, which calls ToString on a non-null object and treats null as an empty string. So I can drop the .ToString() and append the member itself. A present object renders exactly as before, and an absent one contributes nothing. I could add an explicit null check before each append, or use the ?. operator. But four if-blocks add noise, and plain concatenation already gives "empty when null" with no extra syntax and matches the rest of the method. I am not wrapping these in a placeholder tag, because these objects probably produce their own markup, and inventing an empty element would change the output shape for callers who parse it.

I also need to rewrite the comment so it describes the new behaviour. It should no longer warn that all four values must be present; it should say a missing one adds nothing. Nothing else in the method needs to change. The string fields go through string.Format, which already prints null arguments as empty, so they never had this problem. I still need to check whether other places in the project call .ToString() on these same members and have the same exposure.

A test should build the object with each of the four members null, separately and all together, and confirm that ToString returns without throwing. The text at each missing object's position should be empty, and the surrounding tags, such as Copyright followed by CompressedBitsPerPixel, should sit next to each other. Another test with all four present should confirm the output is unchanged.